Some game tests activate buttons by calling onClick.Invoke() on the bot offer's play and keep buttons instead of pressing them by name through the shared test helper. Every button in these tests should be pressed the same way the other presses are, so the tests act like a real press and stay consistent.

Right now the Tubibot tests mix two styles. The difficulty boxes go through GameRun.Press(bot, "MediumBox") and "EasyBox", but the play and keep actions reach into the screen's fields and call playButton.onClick.Invoke() or keepButton.onClick.Invoke() directly. That ties the tests to public field names and skips whatever GameRun.Press does beyond firing the listener. It probably finds the object by name and checks that it can be pressed. The pre-duel deck test in another file has the same problem. There a raw Invoke is followed by a manual ButtonStates(1) call, and it is switching to Press with "Deck2".

I'll replace each direct Invoke with GameRun.Press and the object names "PlayButton" and "KeepButton". I still need to check that these names match the objects in the bot screen's hierarchy, or Press won't find them. Adding another helper doesn't seem worth it, because Press already exists. The asserts that follow each press stay the same: IntroRival returning "bot", the Playing turns, and the TUBIBOT and DUELWAITING checks. Those asserts are what show that a press through the helper still starts play or keeps waiting.